Ranking rank entries loaded from the server carry only an ID and a player ID. The rank and score in each record are dropped, so screens that show standings cannot get them. Each entry needs to expose its rank and score, and to be usable wherever a Sakasho ranking rank is expected.

Right now SakashoRankingRankDaoEntry derives from TeldaRel.Transaction.DaoEntry and its Init reads only "id" and "player_id" from the dictionary into ID and PlayerID. Whatever else the record holds is ignored. Callers that work against the ISakashoRankingRank interface therefore cannot take these entries. I'm adding read-only Rank (int) and Score (double) properties, filled in Init from "rank" and "score" with Convert.ToInt32 and Convert.ToDouble. That matches how the existing fields are parsed. Then I declare that the class implements ISakashoRankingRank. I still need to check that the interface's members line up with these property names and types, including whether it expects ID and PlayerID as uint.

Convert returns 0 if a key is missing from the dictionary, because the IDictionary indexer yields null. So if the server can leave rank or score out, this entry will load with 0 in its place, and that needs a look. A double keeps fractional scores intact. A test should build the entry from a dictionary holding all four keys and assert Rank and Score. It should also assert that the entry can be assigned to ISakashoRankingRank.